When an inventory adjustment line has no TxnLineID, the InvenAdjLineTxnLineID list gets two nulls for that line. This throws it out of step with the other per-line lists. Exported columns then shift or misalign for later lines. Each missing field should add exactly one placeholder.

In checkNullEntries, each per-line field of an inventory adjustment line is checked with SelectSingleNode. When a field is absent, a null is added to the matching list so all the lists keep the same index per line. The TxnLineID check appears twice, once at the top and again after the ItemRef check. Both add to InvenAdjLineTxnLineID, so a line without TxnLineID pushes two nulls. From then on that list is one entry longer than its siblings, and every later line reads the wrong TxnLineID. I'll delete the second, duplicate block and keep the first. I'll also drop the stale comment that described the double add.

The other null checks, such as ItemRef and SerialNumber, stay as they are. A test should parse an adjustment with two lines where the first has no TxnLineID. It should assert that InvenAdjLineTxnLineID has the same count as InvenAdjLineItemRef and that the second line's ID sits at index 1.